The permissions scan misreports results. Every entry is marked unique and not inherited, even for libraries that inherit from their site. A site that fails to scan is dropped silently, and the run still reports success. Users need inherited permissions flagged correctly and failed sites named in the status.

Right now ExtractPermissionsAsync hard-codes IsInherited = false and HasUniquePermissions = true for every assignment, so turning on IncludeInherited adds rows that claim to be unique. The fix is to read HasUniqueRoleAssignments on the securable object and derive both flags from it. I also need to load that property on the web, because the site-level load currently asks only for Title and Url. In the view model, a failed per-site scan is simply skipped, and StatusMessage always says completed. I'll collect each failure as "Title: error". When there are any, the status uses status.failed with the failures joined by "; ". The good sites' entries still go into Results either way.

A few smaller things go in alongside. The catch should not swallow OperationCanceledException. The progress lambda should copy the site number before the loop moves on, rather than capturing idx. Clearing SelectedSites on profile switch probably also belongs here. In the test, with IncludeInherited on, List entries other than Payroll should be inherited and not unique. An unreachable site added to a good one should still return the good entries, with a status starting with the failure for "Fabrikam: ".